In the X86 disassembler, memory and register operands that are decoded from the ModRM byte (the 'E', 'Q' and 'W' operand kinds) ignore the result of ModRM decoding, so failures are lost and decoding carries on. Far pointers (segment:offset, 16:32) come out wrong too. Both should decode correctly so that disassembly of real binaries can be trusted.

In the operand-field switch, the 'E', 'Q' and 'W' cases call ProcessModRM and then break, dropping whatever it returns. The switch appears to feed a return value back to the caller, so a ModRM decode failure is lost and decoding continues as if the operand were good. The fix is to return ProcessModRM's result straight from those cases, as I expect other ModRM-based cases already do. The 'E' case keeps its "unfinished" warning. Other cases probably need a look for the same pattern, and I should check that the caller really acts on a failure.

For DataSize.Segm16m32, the code reads a 2-byte value into operand.Value and then overwrites it with a 4-byte read. That puts the offset at the wrong place, and the selector is lost anyway. The layout is the 32-bit offset first and then the 16-bit selector, so I read the 4-byte offset from the start and leave n at 6 so all six bytes are consumed. Keeping the selector is left for later. A test should check that a far operand yields the correct offset and advances six bytes, and that a bad ModRM in an 'E', 'Q' or 'W' operand reports failure.